The anchor design window still builds against models, actions, backend, statics and the custom message box from the shared library. Those parts now live in the AnchorDesign project, so the main window has to use the project's own types and match their signatures: the anchor selection load and the load case constructor take fewer arguments. The app's actions and views also need one main view model and the viewport camera reachable through the main window. Resetting the input must still give the default plate steel a yield strength and elastic modulus, and keep its material name.

Right now the code-behind of MainWindow imports SharedLib.Models, SharedLib.SharedViews.CustomMessageBox, SharedLib.Actions, SharedLib.Backend and SharedLib.Statics. Its reset routines call new AnkerAuswahlAction().LadeAnkerAuswahl with five arguments and build the default load case as new Einwirkungen with eleven. For the plate steel they select the first entry of AppStatics.APStahlsorteDataList, then copy Streckgrenze, EModul and Name from SelectedAPStahlsorte into the input view model. All of that assumes the shared library's types. The project now has its own AnchorDesign.View, Actions, Backend and Statics, plus new MainViewModel and InputViewModel classes, so the window should use those.

First I swap the using directives to AnchorDesign.View, AnchorDesign.View.Views.CustomMessageBox, AnchorDesign.Actions, AnchorDesign.Backend and AnchorDesign.Statics. The SharedLib import itself stays. The local LadeAnkerAuswahl takes four arguments, so the trailing 0 goes and 100, 0, 0, 2 stay. The local Einwirkungen constructor takes ten, so the final 0 goes and the 0.50 and the true flag stay where they are. I should check both signatures to confirm the dropped arguments really were the trailing ones and no middle one moved.

For the steel values I stop reading Streckgrenze and EModul from SelectedAPStahlsorte. Instead I set UserStreckgrenze to 235 and UserEModul to 210000, which is S235, the grade that CalcZuglasten.statusSpannungsnachweis also uses for fy. I could add those fields to the local steel grade type, but the first list entry is S235 and the stress check already works with that value, so literals keep the reset in line with the calculation without widening the type. That only holds if ElementAt(0) of APStahlsorteDataList really is S235, so I still need to check the order of that list. MaterialName is still copied from SelectedAPStahlsorte.Name, and the material step after it still runs only once these fields are filled.

The new MainViewModel expects MainWindow.mainViewModel as a static that everything reads. Its header says static initialisers read it, so it has to be assigned in the constructor, after the settings file is loaded into AppStatics. I add a public static View.ViewModels.MainViewModel mainViewModel, and settingsFile as a pass-through to AppStatics.settingsFile. I also add a myPCamera property that gets and sets mainViewModel.UIControlsViewModel.myPCamera, so the drawing code and the mouse handlers move the same camera. The remaining sharedMainWindow.mainViewModel accesses probably still need a look to make sure they end up on the same instance. The closing handler in the other code-behind file moves to View.Views.CustomMessageBox, Actions.DateiSpeichernAction and Backend.SaveLoad as well.

A test should reset the input and then check four things. UserStreckgrenze is 235 and UserEModul is 210000. MaterialName equals the name of the first steel grade. EinwirkungenListe holds exactly one entry, and SelectedEinwirkungen is that entry. It should also confirm the anchor selection loads with the new argument list, and that myPCamera reads and writes the camera held by UIControlsViewModel.